When the registry AccessMode value uses the other components' names, such as FullAccess, Disabled, CriticalOnly or UacPrivilegesNotInstalled, the update UI treats them as unknown. The right message does not appear, and admin-level modes do not preselect urgent updates. Each of these names should behave exactly like its counterpart mode.

Today the AccessMode enum gives the other components' names (Admin, CriticalOnly, Disabled, FullAccess, UacPrivilegesNotInstalled) their own distinct values. The value is parsed by name from the registry, so "Disabled" becomes a value that DisplayAccessModeMessage never matches. It falls through and shows nothing, when it should show the disabled message. The same happens to CriticalOnly and UacPrivilegesNotInstalled. The urgent-update preselection compares against FullyEnabled but not Admin or FullAccess, so Admin and FullAccess never preselect.

I could add extra case labels and comparisons everywhere, but every comparison site would have to remember both spellings. Making each name an alias of its counterpart's value fixes every comparison at once. That also means a switch cannot list both names of one mode, because the labels would be duplicates. So the switch keeps one name per mode, and I use the other parts' names. Because Admin and FullAccess both equal FullyEnabled, the preselection check can test Admin alone.

One caveat: ToString on an aliased value may print either name, so any logging or code that compares names as strings still needs a look.

A test should parse each alias name and check the resulting message, and check that Admin and FullAccess preselect urgent updates.